The event platform subscription converter does not build. It copies the subscription state straight between the authoring shape and the designer model. The designer model now has its own State enum for event platform subscriptions, and it is distinct from the design-time one. The assignment therefore no longer compiles in either direction. Subscriptions should again round-trip between the designer and the authoring shapes with their state kept.

When exporting, the converter builds a shape subscription from the designer's EventPlatformSubscription and assigns modelSubscription.state to shapeSubscription.State. When importing, it does the reverse, setting state from shapeSubscription.State in the object initializer. These are now two different enum types: SourceCode.Workflow.Design.EventPlatform.State on the shape side, and the State in the designer object model's K2Process.EventPlatform namespace on the model side. C# will not convert implicitly between them. I'll cast explicitly with fully qualified type names, because a bare State would be ambiguous with both namespaces imported. I'd rather not write a switch mapping. A cast is only correct if the two enums keep the same underlying values member for member, so I still need to check that they line up. The same split probably affects FieldType, so I'm adding a FieldType alias pointing at the design-time namespace to keep the existing references resolving. A test should export a subscription in each state, import it back, and assert that the state is unchanged in both directions.